Private helpers in the WordprocessingConverter2Oox partial class have short, opaque names like rx, ii, ke, kf, sp, sq, qn and cf. Reading or debugging the header/footer, numbering, background and shape conversion is hard. Each helper should be named for what it writes, and callers and comments should match.

The footer helper, currently rx, takes the runtime, a flag saying whether an even-page element was found, and the master page navigator. Its doc comment already says it writes footer references: only "first" when pages have no footer, otherwise "first" plus references from the next and after-next styles. The name says none of that. Callers read just as badly: the header routine ii ends with a bare call to rx, passing hasLeftPages. I'm renaming it WriteFooterReferences, which matches the comment and pairs with WriteHeaderReferences for ii.

This is a pure rename. The signature, parameters and body stay as they are. Because these are private static members of one partial class spread over several files, every call site in every part has to change together, or it won't compile. That includes the rx call in the header file and the other renamed helpers' callers, such as t becoming LookupListStyle. Comments that mention an old name, like qn in WriteBackground, need the same update. The build plus existing conversion output is the check; nothing behavioural should differ.